When I delete an entry from a customer's running account, the stored balances for that account are not recomputed, so the remaining entries and the customer's balance stay wrong. After a deletion, the running balances should be rebuilt just as they are after adding or editing an entry.

Today SalvaDataTable opens the connection and saves m_DataTable to ContaCorrente through SalvaDados.SalvaDataTable. It then passes that same table to Oper_Registros.AtualizaSaldoCC to recompute the balances. As the new comment puts it, the save accepts the changes, so a deleted row drops out of the table. When the only change was a deletion, AtualizaSaldoCC probably no longer finds the customer, because it seems to take the customer ids from the table it receives. That needs a look, and so does whether it only reads Id_Cliente. As a result, the balances for that customer are never rebuilt.

My fix is to collect the distinct Id_Cliente values before the save. I use a DataView over current and deleted rows, call ToTable with distinct set, and pass that small table to AtualizaSaldoCC. I take the ids up front because reading a deleted row's values after AcceptChanges isn't possible. The test should cover three entries, deleting the first one, and then checking both the displayed running balance and the stored balances after the form closes.